The settings request posts to an endpoint named `Api.Segment01`. That name says nothing about what the URL is for, so anyone reading the settings-fetch code has to look up what it points to. The endpoint should be referenced by a name that states its purpose, and behaviour should stay the same.

Right now the settings call builds form values that include the user key. It posts them through `HttpClientProvider.GetSharedClient()`, wrapped in `RetryAsync` with 4 passed. It then deserializes the response into `GetSettingsObject`. The target URL is `InitializePlayTube.Api.Segment01`. That is an unclear, positional name that hides which endpoint this is. I want the member renamed to `GetSettingsUrl` so the call reads as what it does. I'm renaming rather than adding an alias, so there is one name per endpoint. The comment above the call should name the new member as well.

The rename has to reach the declaration in the `Api` type and every other reference. Those probably live in other files and still need a look. Otherwise the build breaks. The value of the URL, the retry count and the request body all stay as they are. No new test is needed beyond a successful build and the existing settings-fetch behaviour still passing.